Two repository behaviours have no tests. One is keyword searches that join terms with AND. The other is register favourites that carry no folder criterion and should still filter revisions by their other criteria, such as uploader. Add coverage so that a regression in either path shows up in the test suite instead of reaching users.

The existing filter test already checks user-field and reference filters against the fixture documents. It never sends a keyword query with an AND operator, so I add one assertion to that test. Going by the comment I put with it, the fixture titles are "Crack in slab 201" and "Crack in slab 202". Searching "crack AND 201" should therefore return only QA-0201. This pins down that AND requires both terms; a search that accepts either term would wrongly bring back QA-0202 as well. The call passes (int)FilterTypeId.KeyWord as the extra argument, the same way the user-field cases pass a field id.

For favourites, I write a separate fact. It builds a Favourite whose only criterion is UPLOADED_BY set to "jsmith" and runs RevisionRepository().FilterRegister over two revisions uploaded by "JSMITH" and "ABROWN". I expect only revision 301 back. That fixes two points: a favourite with no folder criterion still filters rather than returning everything or nothing, and uploader matching ignores case. I'm not changing production code here; if either assertion fails, that is the bug to chase next.